The Fakes stub for AbstractExecutor in the NVelocity.Runtime.Parser.Node.Fakes namespace points at the wrong namespaces. It imports NVelocity.Runtime and reports NVelocity.Runtime.Parser.Node.AbstractExecutor to the observer. The executor type lives in NVelocity.Runtime.Introspection, so the stub should reference that namespace and match the real assembly.

The stub's Execute override has an observer path. When an observer is set, it builds a Func<Object, Object> delegate pointing back at Execute and calls ___facet.Enter with a typeof. Right now that typeof is NVelocity.Runtime.Parser.Node.AbstractExecutor. The executor types have moved to NVelocity.Runtime.Introspection, so that name probably no longer resolves. Even if it did, the observer would record the wrong type. The file also imports NVelocity.Runtime where the code needs NVelocity.Runtime.Introspection.

I'll switch the using directive and the typeof in the Enter call to the Introspection namespace. I'll leave the ExecuteObject and InstanceBehavior logic alone, because only the type references are wrong. Other fakes are being retargeted the same way, for example IParserVisitor moving to NVelocity.Runtime.Parser.Node, so the remaining stub files still need a look for stale namespaces. A test should attach an observer, call Execute, and check that the recorded type is the Introspection AbstractExecutor.